The program builds as InfoPortalEX2.exe, while its file-type registration, icon and menu branding all use the Ixnomex_AV name. The executable should be Ixnomex_AV.exe so the registered open command launches the program the build produces. Separately, Service / Orion debug information should persist the chosen mode and apply it to the next Orion archive opened. That way an unreadable record's error quotes its line, and a second click turns the mode back off.

The existing registration test already checks that the Software\Classes\Ixnomex_AV key exists and that its DefaultIcon is Ixnomex_AV.ico beside the program. The build output, however, is still InfoPortalEX2.exe, which is the name the console export tests launch under mono. I want the output assembly renamed to Ixnomex_AV. I will not rename the InfoPortalEX2 namespace: the entry point stays InfoPortalEX2.Program, and renaming every namespace would churn the code for no user-visible gain. The rename reaches beyond the project file. The library grants InternalsVisibleTo by assembly name, so that grant must change from InfoPortalEX2 to Ixnomex_AV, or the program loses access to the internal classes. The console export tests must also point at Ixnomex_AV.exe. To pin the rename down, the registration test will also assert that the file name of MainForm's assembly location is Ixnomex_AV.exe.

For the debug menu item, I will drive the real form rather than call the loader directly. The test clicks tsmiShowOrionDebugInfo and checks that UserSettings["IsDebugMode"] is true. It then opens orion/broken.ehf from the test data and expects an error containing "line 7 \"". A second click should store false. The setting probably persists between tests, so a finally block resets IsDebugMode to false and disposes the form. How the Orion loader picks up the stored mode still needs a look.